The zlib stream reader is hard to follow and maintain because it uses opaque inherited members for the underlying stream, the position counter, and the footer read. The end-of-stream hook is also misleadingly named as a checksum check. Give these descriptive names without changing behaviour.

Today ReadZlibHeader pulls its two header bytes through an inherited member named `a`, then bumps a base field `l` by 2 once FCHECK passes. The end-of-data override is called VerifyChecksum and reads the four-byte trailer through `X`. It then compares that trailer byte for byte against `adler.hc()`. Nothing in the behaviour is wrong. The problem is that `a`, `l` and `X` say nothing about what they are, so readers can't tell the header bookkeeping from stream access. I'm renaming them in the base class to BaseStream, Position and ReadFooterBytes, and the hook to OnStreamEnd. The base class calls this hook whenever the stream ends, and it doesn't have to be a checksum check. Here it happens to do the Adler-32 comparison.

The base class has to declare the new names, and any other subclass overriding the hook must follow. The base also gains `I` and `r` wrappers around SetFinalFlush and SetStopOnEmpty. Those are probably there so existing callers of the short names keep working, but I still need to check who calls them. Tests should pin down three things. A valid header still advances Position by exactly 2. A truncated header still throws "The ZLIB header is invalid.". A mismatched trailer still fails in OnStreamEnd.